Anyone who drives a TestComplete test adapter outside Visual Studio, as the example program and the adapter tests do, must write their own run context that implements IRunContext, ITestContext and ITestResultSink. The same boilerplate is copied in more than one place. A ready-made run context should be available that is built from a run configuration and keeps the result the adapter reports.

Right now the example program and the test class each declare their own nested RunContext. Both are identical. Each builds a RunConfiguration around a new TestRun with a fresh Guid, holds a RunContextVariables, returns itself as the ResultSink, and stores the last TestResult passed to AddResult in a public Result field. Any fix to one copy has to be repeated in the other, and outside users would have to write a third. I'll move this into a shared TestRunContext type. Callers should pass the RunConfiguration to its constructor instead of having it created inside, so a caller can supply a configuration it has already set up.

The new type lives in another file. It has to keep the same three interfaces and still expose the reported result, because the adapter test probably reads it after Run. Before I rely on that, I still need to check what the test asserts on the result. A test should pin down that after Initialize and Run, the context holds the one result the adapter added, and that RunConfig is the configuration that was passed in.